In the plane class, PointLiesOnPlane and PointLiesOnPlane2 copy Origin into a local named ProjectedOrigin before the early distance check. The name suggests a projection that never happens, which misleads readers. The methods should read plainly, with exactly the same behaviour and tolerances.

Both methods assign Origin to a local ProjectedOrigin and use it only once, in the early return that fires when the point is within 0.00001 (or 0.001 in PointLiesOnPlane2) of Origin. Nothing is projected, so the name suggests a step that does not exist. The rest of each method already uses Origin directly to build toP. I will drop the local and test Origin.Distance(point) in place. Vector3f is probably a value type, so the copy carried no meaning and removing it changes nothing. Renaming the local instead would keep a variable with no purpose. I also keep the comments explaining the short-circuit and the angular tolerance as they are.

The sibling Vector3 version of the same plane methods has the identical pattern and should get the same edit, so the two stay parallel. The thresholds and the normalise-then-dot logic stay untouched. A test should pin down three cases for both methods at both tolerances: a point at Origin returns true; a point offset along n returns false; a point offset within the plane returns true.